The Driving proto data classes carry members that no caller reads, such as Trip's Id and the Id/Name or Latitude/Longitude fields of Vehicle, OrganizationalUnit and Location. They should be trimmed to what is actually used, so the wire contract and equality reflect real data.

Trip currently serializes a long Id as ProtoMember 1 and Device as ProtoMember 2. Equals compares both Id and Device, GetHashCode mixes Id's hash times 397 with Device's, and ToString prints both. Since nothing reads Trip.Id, I am dropping it and moving Device to ProtoMember 1. Equality then rests on Device alone: the hash is Device's hash, or 0 when Device is null. ToString becomes "Device: [...]". Renumbering breaks wire compatibility with older payloads where tag 1 held the Id. That is acceptable only if no stored or in-flight Trip data needs to survive, which still needs a look.

Vehicle, OrganizationalUnit and Location lose all their members and their value equality, and become empty ProtoContracts. The test helpers must stop setting Trip.Id and the Vehicle and Ou fields. The round-trip test can no longer assert on Vehicle equality, because an empty class now compares by reference. The tests should still check that Trip survives proto and XML round trips and stays equal when compared by Device.